On touch devices the settings screen handles a single tap wrongly. Once a touch starts, the release is never recognised. A new tap is treated as another press instead of ending the first, so controls never get their end-of-press event. A tap should register a press and then a release, in that order.

In the touch polling, the first branch runs whenever exactly one finger is down. It does not check inputBusy. The release branch, which runs once input is busy, looks for TouchPhase.Began again. It clears inputBusy, records secondPos and calls ControlBegan. So lifting the finger does nothing. The next tap counts as a second press, and ControlEnded is never reached from touch. The comment there even calls this intended, but it does not match what controls expect.

The fix has two parts. The press branch gets the same guard as the others, inputBusy == false, so it only starts a fresh interaction. The release branch waits for TouchPhase.Ended and calls ControlEnded. Title and Chests use the same pattern and are being fixed the same way, so I keep them consistent rather than redesign the input handling. The guard matters because a Began-phase touch seen while busy should not restart the interaction. Multi-finger input stays ignored because both branches still require exactly one finger. A test should check that one tap calls ControlBegan once, then ControlEnded once, and that secondPos equals the release position.